The driver card model type has an unreadable name, 뎧. Every place that uses it, such as the card file wrapper, the parser, the merge into driver data and the tests, is hard to read and search. It should have a clear, descriptive name: DriverCard.

Right now bbCardFileGen1 takes a global::돇.뎧 in its constructor and casts Model back to that type in its Card property. Its summary comment also spells out 돇.뎧. The class itself is declared in namespace 돇 as an internal subclass of global::돎.TachographCard, and its doc comment calls it the standard tachograph driver card. Other places use the same name: the factory switch that builds it for kind 0, the `is` check in bbCardFile.Parse, DriverCardData.Merge, and several tests that cast or use Assert.IsType on it. A rename to DriverCard keeps the namespace 돇, because moving the type would touch far more code for no real gain. I leave the other odd member names alone (뎜, 덷, aop, aoo) to keep this change narrow.

Every reference has to change at once, or the build breaks. The fully qualified global::돇 prefix stays as it is. Behaviour does not change. The existing tests should keep passing, in particular the IsType check on a parsed gen1/gen2 card and the casts used to read the card's identity.